Clicking a hyperlink in a SimGe window whose target cannot be opened, such as a project folder that does not exist yet, throws an unhandled exception out of the click handler. Instead, the user should see a warning explaining the failure, and the application should keep running.

Right now Hyperlink_RequestNavigate calls Process.Start on e.Uri.AbsoluteUri and then sets e.Handled. Nothing guards the call, so when the shell cannot launch the target the exception escapes a WPF event handler. A typical case is a link to a folder that has not been created. This probably brings the app down, or at least produces an ugly crash dialog. The other window with the same handler has the same flaw, so both get the same treatment, and each needs a using for System.

I'll wrap the launch in try/catch on Exception and show ex.Message in a MessageBox with the caption "SimGe Warning" and an exclamation icon. Checking in advance whether the folder exists would only cover one cause. Process.Start can fail in several ways, and a broad catch reports all of them. e.Handled stays inside the try, so it is set only when the launch succeeds. A test should point a link at a missing folder and confirm that the warning appears and the app survives.